In level two, pressing Escape (the Android back button) while play is stopped always calls ResumeGame. That happens even during the intro, the penalty screen or the end of the level, so the player can skip those states or break them. Escape should resume only from the pause menu or the video-for-coins offer, and do nothing elsewhere. Pausing, or opening the coin-video offer, should also stop the play clock or countdown at once. Right now the clock keeps running until the pause animation finishes. The same behaviour is wanted across the other level controllers.

Right now PauseGameOnBackspace pauses when Variables.startGame is true, and otherwise calls ResumeGame. startGame is false in many states, and Escape resumes in all of them, not just from the pause menu. The doc comment says Escape resumes from the video offer on purpose. It says nothing about the intro, the penalty or the level's end, and in those states a resume is wrong. I'll narrow the else branch so it resumes only when menus.pauseMenu or menus.videoForCoinsMenu is active. I'm keeping the video-for-coins case because the existing comment says it is intended.

The timer is the second problem. PauseGame clears startGame and starts WaitForAnimation. That coroutine stops every coroutine, including the play clock or countdown, but only after the pause animation's first loop has played. Until then the timer coroutine is still running. BuyCoins has no StopAllCoroutines call in the lines I'm changing, so the timer either winds down on its own or keeps going. The level eight controller's comments describe the exact bug that follows from that: an older timer still waiting can see startGame true again after resume and tick alongside the new one. I'll call StopAllCoroutines in PauseGame before starting WaitForAnimation, so the timer stops at once and the new coroutine isn't killed. BuyCoins gets the same call right after it clears the flags. WaitForAnimation's own StopAllCoroutines stays. It still ends any leftover coroutines, and itself, after hiding the mini-game.

One edge case needs care. StopAllCoroutines in BuyCoins must not cancel anything the video-offer flow needs. I should check that nothing BuyCoins relies on is a coroutine started before that call. The resume paths already start a fresh timer (WaitForPauseMenuToClose does), so restarting stays as it is. The comments that credit WaitForAnimation with stopping the timer have to change to point at PauseGame.

A test should check three things. Escape during the intro, the penalty and the end changes nothing. Escape from the pause menu and the video offer resumes. After pause and resume, exactly one timer coroutine ticks, and the clock doesn't advance while the pause animation plays.